The screen-capture overlay should mark the region the user actually ends up with. Two cases need to hold. First, while dragging out a region, the pointer may swing up and left of where the press started before coming back down and right; the final region should still run from the press point to the release point. Second, after the region is marked, dragging its right edge should widen it, and Tweet and Copy should use that widened region. Today only a plain straight drag is checked, so either case could break without anyone noticing.

The tests' Capture helper opens the overlay through the "Screen capture" menu item. It sends OnMouseDown at 100,100, one OnMouseMove to 220,180 and OnMouseUp there, then clicks a toolbar button on the overlay's owned form. The tweet test checks that size1Label reads "120x80". That path never moves the pointer behind the start point and never touches the marked rectangle after release, so the overlay's handling of those cases is untested. I only suspect they are wrong; I have not traced the code yet.

I want the helper to exercise both cases. During the drag it will first move to 60,60, up and left of the press, and then on to 220,180. The region must come out the same as a straight drag, so any normalising of a negative width or height, or any stale origin left from the first move, shows up. After release it finds the single CaptureRectControl on the overlay and sends mouse events in that control's own coordinates: a move and press at 119,40, which is the last column of a 120-wide rectangle at mid-height, then a move and release at 139,40. That should stretch the right edge by 20. Sending the events to the control, not the overlay, matches how a real user's clicks reach it.

The helper gains an out Rectangle that records rect.Bounds before the button click. A test can then assert the geometry directly, separate from what the chosen button does with the bitmap. Callers change to declare that variable. The copy test asserts the bounds equal a rectangle at 100,100 sized 140x80. That pins both that the origin survived the detour to 60,60 and that the edge drag added exactly 20 to the width. The tweet test now expects "140x80" in size1Label, which shows that the picture handed to the edit form is cut from the resized region and not the first drag.

If the overlay code mishandles either case, the fix belongs in the capture form or the rectangle control. That still needs a look once the tests run. The edge hit-test at x=119 depends on how wide the grab zone is, so I should confirm that 119 falls inside it.